Several helpers and container types the map code depends on have names that say nothing: the string type is std.bq and the integer vector is std.db, and the functions acb, bkd, blc, bku and bkr have no clear meaning. This affects loading a map, building station adjacency, the layout solver's buffers, and the tests. Readers cannot tell what a call does without tracing it. Every one of these should be known by a name that states its role, across the module, the UI and the tests, while behaviour stays exactly the same.

At present the map module handles native containers through opaque names. PushInt takes a std.db*, asks acb for its element count, grows it with ResizeIntVector and writes the new value through the data pointer at offset 4. The teardown loop casts node fields at NodeLinks, NodeNeighbours, NodeVectorA and NodeVectorB, and edge fields at EdgeVectorA and EdgeVectorB, to std.db* before passing them to TidyIntVector. LoadMap takes a std.bq* path and gets its characters through bkd. The layout routine allocates its right-hand side with bku and frees it with bkr. The label ordering sorts stations by acb of their links vector. Some neighbours of these calls already have clear names, such as InitIntVector, ResizeIntVector, AssignIntVector, InitString and ReleaseString. That makes the opaque ones stand out even more.

The need is readability, not a fault. From how each symbol is used I can tell its role. acb returns the count that PushInt appends at, so it is IntVectorSize. bkd yields the sbyte* that File.ReadAllLines and the error-message getters read, so it is GetCString. blc stores a C string into the string object, so it is AssignCString. bku and bkr allocate and release raw memory by byte count and address, so they are malloc and free. std.bq becomes NativeString and std.db becomes IntVector. The containers at the other node and edge offsets get their own names, NodeVectorA, NodeVectorB and EdgeVectorB, and their copy helpers become AssignVector overloads. The stations and links vectors passed to abv become StationVector and LinkVector. I am not renaming abv itself in this pass. Its role is clear from its doc comment, and I am keeping the scope to the container and allocation layer.

One option is to keep the old names and add wrapper methods with the better names on top. That would leave two names for each thing and invite more calls to the old ones. A straight rename keeps one spelling and costs nothing at runtime. It does mean every caller must change together. That includes the error-message getters, the solver allocation sites, CopyNode and CopyEdge, the form's file-open handler and its MarshalString comments, and the test helpers LayoutMap and MapRuleTests. The type declarations and the definitions of the renamed functions, which live elsewhere, still need to be updated to match. I also need to check that the new malloc and free names do not collide with any other visible declarations of the same name.

Edge cases are about keeping the bits identical. The casts stay pointer reinterpretations at the same offsets. The data pointer is still read at offset 4, and rhs is still sized as rows times 4 and released once the solve finishes. The solver's right-hand-side field is still cleared after the free. The LoadMap catch clause for IOException, UnauthorizedAccessException and ArgumentException stays as it is. The overflow guard around the solution-buffer allocation stays exactly as written, only its allocator call is renamed.

Because nothing behavioural changes, the existing tests are the main safety net. The test helpers need the same renames. Ints uses IntVectorSize, Vector builds with malloc(16), and the CopyNode/CopyEdge test still checks that the copied vectors are independent of the source. That test pins down that AssignIntVector and the new AssignVector overloads still copy deeply. The LayoutMap helper still loads a temporary file through a NativeString. If the whole project builds and these tests pass unchanged in what they assert, the rename is complete.